In the tag block header drawing code, the local holding the background rectangle's far corner is called `blockSize`. It is not a size. It is the absolute screen position of the rectangle's bottom-right corner. The misleading name makes the drawing math hard to follow and invites mistakes when someone edits the layout. The name should say what the value really is, and rendering must stay exactly the same.

The code takes `blockStartPosition` from the cursor's screen position. It computes `blockEndPosition` from the window's X position plus its content region width. It then builds a Vector2 from `blockEndPosition + 8` and `blockStartPosition.Y + ImGui.GetFrameHeight()*2.75f`. That Vector2 is passed as the second corner to `AddRectFilled`, so it is an absolute max point and not a width/height pair. Naming it `blockSize` suggests it could be used as a dimension, for example added to the start position, and that would give a wrong rectangle.

I'm renaming it `blockRectMax` to match ImGui's min/max convention for `AddRectFilled`. I'm not changing the call to take a real size, because that would mean adding extra arithmetic for no benefit. Both branches of the `BlockColor` check use the variable, so both need updating. Behaviour is meant to stay identical, so the only thing to confirm is that the block header background still renders in the same place and with the same colours. No new test logic is needed. Any later uses of the old name in this method probably also need a look.